The test helper that drives the multi-company screen can reach the grid and the detail panel, but it gives tests no way to act the way a user does. A test cannot walk the grid's rows, bring the external-companies sheet forward, answer a modal dialog that pops up mid-action, or pick a combo value so the screen sees a committed choice. Tests for ticking, group selection, deleting rows and submitting need these to exercise the screen end to end, as a user would, instead of poking at the data tables directly.

The screen helper exposes Form, Detail, Grid and Param, plus Find, a recursive Tools walk, and Ticked. Grid is typed as an EpiUltraGrid, so row access and selection need a DataGridView view. I'll add a Rows property that casts Grid to DataGridView. New tests set cells, select rows and read rows through it. The external-company buttons such as btnClearAll and btnSelectAll sit on another sheet. I'll bring that sheet forward by setting SelectedIndex on the TabControl two parents above Detail, then call Application.DoEvents so the sheet actually lays out. That parent path is probably right, but it is worth a check.

Some actions open a modal dialog, and a modal call blocks the test. Answering from another thread would touch WinForms controls across threads. So I'll use a WinForms Timer, which ticks on the screen's own thread inside the modal loop. Every 50 ms it looks for an open form with Modal set, stops, and hands that dialog to a callback. It returns the timer so the caller can dispose it or stop it if no dialog ever shows. A tick with no modal form open simply returns.

Setting SelectedValue on a ComboBox does not raise SelectionChangeCommitted, and the screen probably listens only to that event. The Choose helper sets the value and then invokes the protected OnSelectionChangeCommitted by reflection. This means the file needs the Reflection namespace. Tests should pin down that grid edits reach dtExtCompany and the summary text, that the sheet buttons act on the shown rows, and that a submit records the ticked list.